The thumbnail vector and action-pointer vector helpers in Module1 take allocator parameters whose types have meaningless names. One is a "forwarder five" and another an "operand G", and these say nothing about what they are. The wide-string character accessor calls a helper with a three-letter name. Anyone reading or changing these vector routines has to trace offsets to work out which allocator belongs to which container. Please give these types and that helper names that describe their role. Behaviour, layouts and signatures otherwise must stay exactly as they are, so this is purely a readability fix.

The thumbnail and action vector helpers in this part of Module1 are thin wrappers. They take the container pointer and add 8 to get the allocator sub-object. They cast it and pass it on to copy, move, fill, destroy, allocate and free routines. For thumbnails the cast target is NativeRefForwarderFive*. For the GeAction* vector it is NativeOperandG*. These types carry no data the helpers use. GetAllocatorBase returns _this and ignores its allocator argument, ToActionAllocator just returns its argument, and FreeActionBuffer ignores it and calls delete. They are only used as type markers. Their names are unclear and do not say which container they belong to. GetWideStringChar has the same problem. It reads a ushort through oix, and that name tells the reader nothing about what it returns.

The fix is a rename. NativeRefForwarderFive becomes ThumbnailAllocator and NativeOperandG becomes ActionPtrAllocator, because the action vector stores GeAction* elements and its allocator deals in pointers. oix becomes GetWideStdStringCharPtr, which describes what it yields. The companion changes in other files follow the same pattern, for example ModelPtrAllocator, LinkPtrAllocator and RedirectionVector. Using the same "...PtrAllocator" convention here keeps the families consistent.

I considered two alternatives. The first is to leave the declared names and add a file-level `using` alias. That only helps inside one file, and the odd name would still show up everywhere else. The second is to collapse the allocator parameters to void*, since they are never dereferenced. That would drop the compile-time distinction between the thumbnail allocator and the action allocator. Casting the wrong offset or passing the wrong container's allocator would then compile without complaint. A real rename of the type declarations keeps that checking and fixes the name everywhere at once.

The rename has to be complete. The struct declarations, probably in StdTypes or a nearby partial, must change name, and so must every other call site that names them. That includes the definitions of CopyThumbnailsUnchecked, MoveThumbnailsUnchecked, CopyActionsUnchecked, MoveActionsUnchecked and FillActionsUnchecked, which receive these pointers. The declaration of oix must also be renamed. I still need to check whether either struct has a size or StructLayout attribute. Renaming does not touch those, but a duplicate name clash in the same namespace would. NativeRefForwarderFour is still used for the redirection vector in another file. I will leave it alone here and not assume it is the same as the thumbnail allocator.

Nothing about behaviour should move. The +8 allocator offset stays the same. So do the +12, +16 and +20 begin, end and capacity pointers in the action vector, and the 4-byte element stride in FillActions and CopyActionsForward. GetActionMaxCount keeps its 1073741823 count, and DisposeActionRange stays empty for the scalar pointer tag. The thumbnail destroy loop still steps by the 1056-byte element size noted in its comment. I also need to update comments that mention the old names so they do not go stale.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old names. A regression test should pin down a few observable results. FillActions should return _Ptr advanced by _Count times 4 bytes. GetActionMaxSize should report the same maximum as before. GetWideStringChar should return the expected UTF-16 unit for a given index of a known wide string. The allocate-then-clear cycle of the action vector should leave the offset 12, 16 and 20 fields zeroed. These confirm the renamed types are still wired to the same offsets and routines.